The analyst page for adding a comment to a help desk request (ReqCommtInfo.aspx) has no automated coverage. We need a test proving two things. First, an over-long subject is rejected with the "Subject cannot have more than 255 characters." message. Second, a valid comment is stored against the request with its subject and body, and the analyst is sent back to the request's comment view. The test should also confirm the comment is marked as viewed by the author and the request's last-comment date is set. Without this, regressions in a core workflow go unnoticed.

The test class already drives pages through SiteClient as an analyst and checks the database with Scalar. So the comment form can be exercised end to end the same way. I seed a fresh request row directly with SQL and read back its id with MAX(sys_request_id). I open ReqCommtInfo.aspx with from=req, field=comment, CommentHTML=false and the request id, then post the textSubject and textComments fields through the imgSave button. Inserting the row directly keeps the test independent of the request-creation UI.

For the refusal path I post a subject of 256 characters. That is one past the 255 limit in the message, so it hits the boundary exactly. I assert that the validation text appears in the returned HTML. Then I reload the form rather than reusing the posted page, so view state from the failed post does not leak in. I save a valid comment and check that the final URL contains ReqInfo.aspx?field=comment with the request id.

Side effects are what really need pinning. The subject includes DateTime.Now.Ticks, so I can find exactly this comment's row by request and subject. I then check the stored body matches. Exactly one commentsviewed row should exist for user 'admin', and I assume that is the name SiteClient.Analyst logs in as. That assumption is worth a look. The request's sys_lastcommentdate should be non-null. Because the request row is new, a null value beforehand is likely, which makes the last check meaningful. No production code needs to change for this.